The end-of-run test asserts that the next-heart label reads "Next heart in 04:5…". That assertion fails whenever the run takes longer than about ten seconds, for example on a slow or loaded machine. Make the check tolerant of real elapsed time so the test stops failing intermittently.

The test drives a session and then reads several labels from output[4]. It checks _levelLabel, _coinLabel and _diamondLabel exactly, and it checks that _nextHeartTimeLeft starts with "Next heart in 04:5". The heart countdown probably runs on wall-clock time from the start of the run, so the label stays in the 04:5x range only while less than about ten seconds have passed. On a slow build agent the label can already read 04:4x, and the assertion fails for reasons unrelated to game logic.

I plan to relax the prefix to "Next heart in 04:". That still confirms a heart is pending and less than five minutes remain, but it no longer ties the seconds digit to how fast the test runs. I'm not adding a fake clock, because that would mean changing production code, and this only needs a test fix. I'll add a short comment explaining why the prefix is loose. The other assertions, including the profile save contents, stay as they are.